The connection view updates its list of reachable node IP addresses from whatever thread raises the discovery callback. This is often not the Avalonia UI thread, so the bound list can fail to refresh or throw a cross-thread error. The list should update reliably on every discovery event.

The handler calls sender.GetReachableIPAddresses("EVLEDEX") and assigns the formatted strings straight to NodeIpAddresses. That property probably raises change notifications to a bound control. The discovery sender likely fires on a background or network thread, so the assignment and its notification leave the UI thread. Avalonia expects bound-property changes there. I'll keep the query and the string conversion where they are. I'll put the result in a local array and post only the property assignment through Dispatcher.UIThread.InvokeAsync at Normal priority.

Copying into a local first means the lambda captures a finished array rather than the lazy Select. The UI thread then never enumerates the network query. I'm using InvokeAsync rather than Invoke so the discovery thread never blocks waiting on the UI. The side effect is that the reconnect check further down runs before NodeIpAddresses is updated. That matters only if the check reads the property. The comment says it uses the same list, so I need to confirm it reads the local addresses and not the property. A test should raise the discovery event from a non-UI thread and assert that NodeIpAddresses changes on the UI thread without an exception.